On the fund request screen, when a user picks a FromDate later than the current ToDate, ToDate gets pushed to exactly that day. When a ToDate earlier than FromDate is picked, FromDate gets pulled to that exact day. The period filter should instead land on whole-month bounds. A pushed ToDate should become the end of that month, and a pulled FromDate the first of that month. Otherwise the range ends up as one day instead of covering the month.

Today the FromDate setter handles a value later than ToDate by writing the raw value straight into _toDate and raising ToDate by hand. The ToDate setter does the same with _fromDate when the value is earlier than FromDate. The existing comment in the ToDate setter already speaks of pulling FromDate down to an "end-of-month value", so the intent was month bounds, but the code copies the day unchanged. I plan to keep writing the backing fields directly, because going through the public setters would re-enter the other setter and cascade back. Instead of copying the value, I'll build a DateTime of year, month, DateTime.DaysInMonth for the pushed ToDate, and year, month, 1 for the pulled FromDate. The comments get updated to match, including the one in the parameter-loading block: there FromDate is applied before ToDate, so a passed ToDate that is earlier now pulls FromDate to the start of its month.

Both new values drop the time of day, which is probably fine for a date filter. A null ToDate or FromDate still compares false and is left alone. DaysInMonth covers February in leap years. Tests should check that FromDate 2024-02-10 with an earlier ToDate gives ToDate 2024-02-29. They should also check that ToDate 15 March, with FromDate later, gives FromDate 1 March, and that property-changed fires in both cases.